In the loop that finds the highest hit point across the characters' hit rectangles, the local is named with a generic `rectangle`, so it's unclear which rectangle it is. Rename it so readers can tell at a glance that it's the current hit rectangle. Behavior must stay the same.

Inside the nested loop over cArray[i].charRect.hitRect, each element is copied into a local called rectangle. The code then skips it unless its Width is positive and computes height as charUpdate.loc.Y minus the rectangle's Y. If that height exceeds reachHeight cast to int, it becomes the new reachHeight. The generic name hides that this is specifically a hit rectangle, which matters in code where a character probably has several kinds of rectangles. Naming the local hitRect matches the array it comes from.

This is a pure rename. The Width check, the float cast on Y and the comparison against (int)reachHeight all stay exactly as they are. I'm not touching the int truncation in the comparison, because changing it is a separate question from naming. The local is scoped to the loop body, so nothing outside it changes. The new name shadows no field I rely on here, but I should confirm that hitRect doesn't clash with another local in the enclosing method. Any existing test of reachHeight results should pass unchanged.